In the repair-request approve and reject handlers of the workshop screens, the counter that receives the output of each header update is called `corre_B`. The name says nothing about what it holds, so the loops are hard to read. I want it to say what it actually carries, in line with the readability cleanup going on across the other workshop and payroll screens. Behaviour must not change.

Both loops walk `_tsolicitud_reparacionequipos`. Each sets `sre_registro` from `_sre_mes + _sre_registro` and sets the state: 2 when approving, 4 when rejecting. It then calls `LN_tsolicitud_reparacionequipo.setActualizartsolicitud_reparacionequipo` with the item, `_tsolicitud_reparacionequipo_dets` and an `out` int. That int is declared as `corre_B` and initialised to 0. The `out` value is probably the number of rows the update touched, so I'm calling it `filasAfectadas`. Before I settle on that, I still need to check what the business layer actually assigns to it. The existing comment talks about a counter passed "by ref". Each call hands it back as `out`, though, so each call overwrites it. Renaming changes none of that.

The change is a pure rename in the two handlers. The declaration and the argument in both the approve (state 2) and reject (state 4) paths move together, and everything else stays as it is. That includes the single `setEnviarCorreo` call after the loop. The other screens are getting the same treatment, where `I` becomes `Fila` and unused `I` locals go, so the naming stays consistent. There is no new behaviour to pin down. A check only needs to confirm that both paths still build, still set the same states, and still send the mail once.